Every FLR interface shares a single web-service proxy, so creating a second instrument's interface silently points the first one's page at the wrong address. Each fluorescence detector's interface should keep talking to its own service. Then two instruments can coexist in one shell, and constructing a second interface cannot disturb the first.

Right now FLRInterface.InstrumentControl is a static FLRService, so each constructor replaces the proxy that every instance uses. FLRControl reaches through that static field for GetPageControlDefaultsXml, GetControlStatusXml and LampOn. Whichever interface was built last therefore wins. The test class's own summary even describes the proxy as static, so the tests have to run in turn. I'm making the field an instance member and handing the proxy to the page through a new FLRControl constructor that chains to the parameterless one. I'm not trying to re-point the Url on each call, because that keeps the sharing and only shrinks the window. The parameterless constructor stays, probably for the designer. A page built that way has no proxy, so a panel that isn't connected to the detector must not ask the service for anything. That needs checking in the control-panel tests.

In the compact page tests, the gain test should build a second interface aimed at an unused port after the real one. The page must still show the detector's gain of 5. The no-service test now reads the Url from the instance rather than the type.